Three problems affect deck colors. First, a color's active flag is never written when the color is saved. Second, the active-only color list can silently ignore the color that must always be included, and possibly its filter as well. Third, generating the next "New Deck Colors" name can blow up when the existing suffix is a long non-numeric string. The active state needs to persist, the list needs to filter correctly, and name generation must not fail.

AddFieldValues writes Color but not _isActive, so the active state never reaches the database on save. I am adding IsActive next to Color. In the list query, the force-include branch calls Toolkit.AddToken and throws away its result, which means the extra DeckColorGUID clause never takes effect. That clause also lacks its closing parenthesis. In the portion of the method I'm working in, I don't see where `where` is attached to `query`, so I'll append "WHERE " + where whenever it is non-empty. I should check that nothing further down already does this, or the clause would appear twice. OR-ing in the forced GUID only makes sense when we are filtering. When activeOnly is false there is no filter, and adding just the GUID clause would narrow the list to that single color. So I'm guarding the branch with activeOnly == true.

For the next type number, a suffix that int.TryParse rejects becomes "1" followed by one zero per character. A long suffix would give a string too big for an int, and parsing it later would probably fail. Capping the loop at nine zeros keeps the largest value at 1000000000, which fits in an int. I'll update the comment to match. Tests should cover: IsActive is persisted; the forced GUID shows up with activeOnly while inactive colors stay out; activeOnly false returns every color; a long non-numeric suffix yields 1000000000 without an exception.